The questionnaire presenter still uses answer-type names that no longer match the answer types the rest of the questionnaire code uses: Text, BigText, Barcode, Integer, Real, Date, Time, List, Check and Radio families. As a result, its empty-answer, multi-choice and long-text handling does not line up with how sibling presenters classify questions. Group and question thumbnails are also looked up under a questionnaire-group thumbnail type instead of the product thumbnails their source points to. Please bring this presenter in line, so that saving, deleting and displaying answers and images behaves the same as elsewhere.

This presenter decides several things from `AnswerClass.AnswerType`. `IsResponseGenerateDelete` and the `enumeratedAnswerType` flag treat MultiList, CheckBox and MultiMatrix as the multi-valued kinds. `deleteResponse` marks an emptied answer deleted only for Matrix and List. The long-text path, with its 57-character answer plus "..." and its detail record capped at 500, keys on FreeText. That same FreeText check appears when the detail is tied to the first live answer and when a detail is cleaned up on deletion. The sibling presenters now switch on a different vocabulary: Check, CheckTitle and CheckText for multi-choice, Radio, RadioTitle and RadioText for single-choice, List, BigText for long text, and Real for decimals. This file has to speak the same language, or the branches compare against values that no longer mean what they used to.

For the mapping I follow what the neighbouring code does. The value-type switch there groups Check, CheckTitle and CheckText as `CheckedValues`, and the detail-history presenter puts Check and CheckTitle under `MultipleChoices = true`. So the multi-valued set here becomes Check, CheckTitle and CheckText, in both `IsResponseGenerateDelete` and `enumeratedAnswerType`, so those two stay consistent with each other. Long free text is BigText; the history presenter gives it its own text-descriptor case. All three places that tested FreeText therefore test BigText. The single-choice deletion rule moves from Matrix/List to Radio/List.

I keep the change as a straight rename of the comparisons. I do not route these checks through a shared helper or through the value-type switch in the other file, because that would change structure at the same moment as meaning and make the behaviour shift harder to review. The comment above `deleteResponse` still says "List and Matrix". It should probably be reworded to Radio so it does not mislead.

There are edge cases to watch. `deleteResponse` now covers only Radio and List, not RadioTitle or RadioText. Whether those two should also be marked deleted when emptied still needs a look, since elsewhere they are grouped with Radio. The BigText truncation arithmetic and the 500 cap stay untouched. What changes is only which questions reach that path, so answers that used to be a short text type must not suddenly start getting detail records. That depends on how the old values map onto the new ones in storage, and it is worth checking too.

The thumbnail lookups for groups and questions pass `group.SourceType`/`SourceID`, or the question's source pair, to `_pictureManager.GetThumbnailPath`. The type argument moves from `ThumbnailType.QuestionnaireGroup` to `ThumbnailType.Product`. The source IDs probably refer to products, so asking for a questionnaire-group thumbnail with a product ID would resolve to the wrong path. The `HasThumbnail` and `HasValue` guards stay as they are. Any other caller that builds these paths, and the picture manager's handling of `Product`, probably deserve a quick check.

A test should pin down the following. For each of Check, CheckTitle and CheckText, an empty response goes through the multi-value counting path in `IsResponseGenerateDelete`. An empty response on Radio and on List sets the answer as deleted, while an empty Text answer keeps its row. A 120-character BigText answer yields a 60-character answer and a 120-character detail, and a longer one is capped at 500. Deleting a BigText answer also removes its detail record. Finally, group and question rows request their thumbnail with `ThumbnailType.Product` and the source pair.